In DbWorkflowParser, and also in WorkflowModelWalker, the constructor parameter of type IPlatformDependentServicesFactory is named objectBrowserWorkflowServiceFactory. That name does not match its type or its use, which is only to create the platform wrapper, and it misleads readers. The parameter should be named after what it is.

The DbWorkflowParser constructor takes an IPlatformDependentServicesFactory, but the parameter is called objectBrowserWorkflowServiceFactory. Its only use is inside the Lazy<IPlatformWrapper> initializer, which calls CreatePlatformWrapper on it. The name suggests an object-browser-specific workflow service, which is unclear and does not fit the type. WorkflowModelWalker has the same misnaming and the same lazy wrapper creation. I'll rename both parameters to platformDependentServicesFactory so they read consistently.

This is a pure rename. Behaviour stays the same: the wrapper is still created lazily through the same factory call, and the parameter's position and type are unchanged. The thing to check is whether any caller passes this argument by name. A named argument would break compilation, so I'll search for objectBrowserWorkflowServiceFactory across the project and update any hits. If DI registration resolves by type, nothing else should need to change. No new test is needed; the existing parser and walker tests compiling and passing is enough.